The engine cannot express a reel "pulse" as a symbol-level art event. It also has no game events for several UI and wager flows: setting up a spin award, changing the wager type from the bet slider, hiding the slider, closing a popup menu, cancelling auto spin, and adjusting the wager after a new line bet unlocks. Games need these to react consistently.

The symbol block of this enum runs from SYMBOL_EVENTS_STARTING_MARKER through SYMBOL_DISPLAYED = 207, then SYMBOL_EVENTS_ENDING_MARKER at 208. The strategy code decides how to register an art event by checking which numeric range it falls in. It currently uses real events such as SYMBOL_POSITION and SYMBOL_REEL as the bounds, and because the comparisons are strict, those boundary events are left out. I am switching those checks to the STARTING and ENDING markers. That way a new symbol event only has to sit before the ending marker to be handled. So ApplyReelPulse takes 208 and the marker moves to 209, which keeps it inside the symbol range. I still need to check whether anything stores these values as raw integers, because the marker's value changes. The same marker approach replaces the reel and win-celebration bounds, and the dev button check compares against BUTTON_PRESSED.

The new game events go at the end of the dispatched-event group, after TUTORIAL_STATE_BETMAX, without explicit values. Any implicitly numbered entries after them will probably shift, so I need to look for serialized or numeric uses of those. A test should confirm that ApplyReelPulse registers through the symbol handler and that the new events can be registered and dispatched.